The setup form's summary screenshot code does not compile cleanly, because the partial-qualified `Drawing.Imaging.ImageFormat.Jpeg` reference fails to resolve in this project's namespace context. The JPEG save of the configuration summary image should build reliably and behave exactly as before.

In frmSetup the screen region is captured by calling CopyFromScreen on RightgrImage. The image is then saved as DVConfigSummary.JPG under the Melranex temp folder, with the format given as Drawing.Imaging.ImageFormat.Jpeg. That partial name depends on the compiler resolving "Drawing" from the imports in scope. A project namespace or type called Drawing, or a change in imports, can make it resolve wrongly or not at all. The sibling fixes in frmServer follow the same idea: Format becomes Strings.Format, and the duplicate dvpNotifyIcon declaration is removed.

I'd rather fully qualify the name as System.Drawing.Imaging.ImageFormat.Jpeg than add an Imports line. That keeps the edit to one line and can't clash with other names in the file. Other partial Drawing references elsewhere in this class probably deserve a look too. There is no runtime change to test beyond checking that the project builds and the JPEG is still written.